The star progress code in the chapter reward screen and the chapter reward popup is cluttered with explicit float casts that the compiler would apply anyway. This makes the gauge arithmetic harder to read and hides the casts that actually matter. Clean up the redundant conversions so the code reads clearly, while the star counter text, the gauge fill and the animation end behave exactly as they do now.

In `ChapterReward`, when stars are awarded, `startStar` gets `(float)this.currentStar`. `Update` then lerps `starGuage` from `startStar` toward `(float)this.currentStar`, divides by `(float)this.totalStar` for `Progress.fillAmount`, and stops once `starGuage == (float)this.currentStar`. In each of these places the other operand or the target is already a float, so C# would widen the integer on its own. Assigning an int to the float `startStar`, passing an int to `Mathf.Lerp`, dividing the float `starGuage` by an int, and comparing a float with an int all promote the same way. Dropping these casts changes nothing at runtime. Because `Mathf.Lerp` clamps its factor, `starGuage` still lands exactly on `currentStar` and the stop check still fires.

The one cast that must stay is the initial fill, `(float)this.currentStar / (float)this.totalStar`. With both sides as integers it would be integer division and snap the bar to 0 or 1, so I leave it alone. In `ChapterRewardPopup`, `allDailyStars / 45f` already divides by a float literal, so the `(float)` on `allDailyStars` is redundant there too. Any check of this work should confirm that the fill amount and the displayed "current/total" text are the same before and after for partial progress, and that the animation still ends.